Run under Mono, the main culvert window shows the wrong thing in its specification grids at startup. While the binding sources are being pointed at the shared structures data set, the grids can be handed the bare data set instead of their tables. The ascending sorts on the vent, wing wall and slab specification lists are also not reliably applied. Each grid should show its own defaults table, sorted as intended, on both .NET and Mono. Separately, the File menu lacks a "Save As": users cannot save an open project under a new name.

BindingData wires about a dozen BindingSource objects to dsStructures. For each one it sets DataSource, then DataMember, and for some it sets Sort right away: the vent specification on Nc_ab_Ec, wing wall defaults on BoxDesgnCapacity, and the two DPR slab sources on Span_Height. On .NET this order works. On Mono, setting DataSource to the data set while the old DataMember does not exist on the old source drops the DataMember. The source then resets onto the data set itself, and the grids briefly show the data set rather than a table. A Sort set at that point is applied to the wrong list, or discarded when the member finally changes. So the trouble is the intermediate states, not the end values.

BindingSource implements ISupportInitialize. I plan to collect every source in BindingData into one array, call BeginInit on all of them, make the same DataSource and DataMember assignments, and then call EndInit on all of them. Each source then resets once, with both properties already final. I considered setting DataMember before DataSource, or setting both in a single call, but each source would still reset on its own. The Sort behaviour on Mono would still depend on ordering. Bracketing the whole block is simpler and changes nothing on .NET.

The sorts move to after EndInit, once each source holds its table. The vent, wing wall and both DPR sorts keep their column names and their comments. I also want bndSourceSlabAbutment and bndSourceSlabWingWall sorted by ascending Span_Height, as their DPR counterparts are. I still need to check the unchanged middle of BindingData for an earlier Sort on those two, because that one would be redundant or applied too early. The flag set after binding stays below all of this, so it still turns true only once every grid has its data. dTWingWallDefaultsBindingSource also goes into the array even though it takes no sort.

Two smaller edits are needed. dsStructures is reached as a static member of FrmCulvertsMain (the tests use FrmCulvertsMain.dsStructures), so the this.dsStructures qualifiers in the close-prompt and new-project checks have to go. The conditions themselves do not change. The usings for ProfileDrawer, Controls, AECLogicAcad and FenmeFen.Technical_Specifications are probably unused here. I'll drop them and let the compiler confirm nothing in the file still needs them.

For Save As, SaveData already prompts for a file name when SavePath is empty. The new handler saves SavePath, clears it, calls SaveData, and restores the old path if SavePath is still empty afterwards, meaning the dialog was cancelled. This reuses the existing save flow rather than copying its dialog code. If SaveData fails partway after assigning a path, the project keeps the new path. I'll leave that as SaveData already decides it. The menu item also needs its Click wired to the handler in the designer file.

The startup test should build the window as Program.Main does and wait for the menu strip to become enabled. It should then assert that each grid's data source resolves to the expected table of the shared data set, not the data set itself. It's worth also asserting that the sorted sources report their Sort strings and list rows in ascending order of the named column. On Mono that catches a sort lost during rebinding. A separate check could confirm that cancelling Save As leaves SavePath unchanged, though that needs the file dialog faked.